The channel settings form no longer builds against the oscilloscope model: the trigger-slope enum and the channel scale's automatic value have been renamed there. The form should use the new names so the project compiles and behaves as before. Slope display and auto-scaling must not change.

When the form reads a channel's settings, it stores the channel's TriggerSlope property in a local typed with the old slope enum. When the user picks the automatic scale, it compares channel.Scale against ChannelScale.Auto, copies currentAutoScale into scaleClone, and calls m_Oscilloscope.Refresh(). Both the old enum type and the old member name are gone from the model, so these lines no longer resolve. The channel property keeps its name TriggerSlope. Only its type changes, to Slope. The auto value is now ChannelScale.ToAutoScale. I still need to check that ToAutoScale means the same thing that Auto used to, so the redraw path fires in the same case.

I could add a using alias to keep the old type name alive, but that would hide the rename and leave two names for one thing. It is better to switch the references directly. The owner-drawn slope swatch also casts e.Value to the slope enum when it draws the rising and falling shapes, so it has to move to Slope at the same time. Any other use of the old names probably needs the same update. To test this, the project should build. Choosing auto scale should still reset the channel to its current automatic scale and redraw straight away. The rising and falling swatches should still draw correctly.